The start card has no layout of its own. Its fields are never assigned, so the card shows nothing, and setting Title or Hint will probably fail on a null control. The card should show, stacked and centred, an optional logo, a title, a wrapped hint, an optional readout line, and a "Recent" list above an accent "Open…" button. The recent heading and list stay hidden until there is at least one entry. This is the first screen users see, so it has to work.

StartCard declares readonly controls such as _open and exposes Title and Hint, which read and write _title.Text and _hint.Text. Nothing assigns those fields, so every one of them is null. The first use of Title or Hint would throw, and the card never gets any Content. Because the fields are readonly, the only places to create them are their initializers or a constructor. So I'm writing one that builds each control and then puts them in a single centred StackPanel with Spacing 6, MaxWidth 520 and a margin of 24. The order is logo, title, hint, readout, recent heading, recent rows, then the Open button. The recent block comes before the primary button on purpose, and I'll leave a comment saying so. The logo, readout, recent heading and recent panel all start with IsVisible false. SetRecent probably makes the heading and panel visible when it adds a row, but I still need to check that it shows and hides both together.

I build the text blocks through the existing Text helper with resource keys like "Raldenix.FontSizeTitle" and "Raldenix.TextPrimaryBrush", so fonts and colours follow the theme instead of fixed values. The Open button gets the "accent" class and is wired to OnOpenClick, which I still need to confirm exists and has the right signature. The recent panel gets the accessible name "Recent packages". A test should construct the card and check three things: Title and Hint round-trip without throwing, the recent section is hidden on a new card, and it becomes visible after one SetRecent call.